In RestaurantOrderPage, the result of FilterAndPlaceItems is held in a variable called items2. The name says nothing about what it holds: the items that could not be placed, or null if placement failed outright. The name should state that meaning so the strict-mode dialog logic is easier to read and maintain.

At present FilterAndPlaceItems is called with the gray category's button id and the parent category, and its result goes into items2. If the result is not null, its contents are added to missingItems. Later, under strict, a null items2 makes the code show the OperationItemWizPageMissingItems error dialog. The nearby comment already explains that null means outright failure and a list means individual missing items, but items2 reads like a second copy of items, and that invites confusion. I'm renaming it to unplacedItems, which covers the list case. The null check next to it, backed by the existing comment, keeps the failure meaning clear.

This is a pure rename. The call arguments, the null guard, the AddRange into missingItems and the strict branch keep exactly the same behaviour. I have to change the one use inside the strict block. Other cleanups in the same class, such as dropping divider2 and renaming label1/alignment1, follow the same pattern. No new test is needed. Existing behaviour around the missing-items dialog should still pass unchanged.